In the mouse handler that sets the roll from the cursor position, the roll amount goes through a local called `percent`, but the value is an angle in radians, not a percentage. The misleading name invites misuse. Please tidy this up without changing how the roll behaves.

The code computes the distance from `center` to the mouse point, divides by `radius`, caps the ratio at 1, and multiplies by PI/2. It stores the result in a float named `percent` and then assigns that to `_roll.RollAmount`. The comment above already says the value is in radians, running up to PI/2 at the edge, so the name contradicts it. The local is used only once, so I would rather assign the expression straight to `_roll.RollAmount` than rename it. The property name and the comment then carry the meaning, and there is no wrong label left to mislead anyone.

The expression and its float cast stay the same, so at the same mouse position the result is identical. Half the radius still gives PI/4, and the edge or beyond still gives PI/2. `_roll.RollDirection=angle` is untouched. Nothing else needs to change. A test could check that `RollAmount` is PI/4 at half the radius and PI/2 at and beyond the edge.